The job tests cover backup, the desktop link and the USB copy only from one menu. The same entries in frmZuz's menu are never clicked, so a break there would go unnoticed. The tests also write their own files (backup target, fake viewer, USB root, scanned receipt) into fixed folders in the shared system temp directory. Those folders survive between runs and are shared with anything else on the machine, and the receipt sits loose in the temp root. I want frmZuz's entries covered too, and every test to start from its own empty folder that is kept apart from the machine's temp.

Today each test builds its scratch location by hand from Path.GetTempPath(): "zuz-backup" and "zuz-usb" are deleted and recreated, and "zuz-viewer" is only created, with its opened.txt log deleted by name. Documents writes Quittung.txt straight into the temp root. So the same idea, an empty folder for a test's own files, is written three slightly different ways, and all of them land in a directory the tests do not own.

I'll pull that into one helper in the Jobs module, next to the other shared steps. It takes a folder name, places it under the HOME environment variable, deletes it recursively if it exists, creates it and returns the path. I'm choosing HOME and not the temp path because the tests already treat the home directory as their sandbox: the desktop folder comes from Environment.GetFolderPath, and Fresh() probably points HOME at a per-run location. That still needs a check. With this, scratch files live inside whatever the test environment isolates. Emptying the folder every time also gives FakeViewer a clean slate, so its separate File.Delete of the log goes away. Documents gets its own "scan" folder, so the receipt is no longer a loose file in the temp root.

The larger gap is coverage. BackupAndDesktopLink only clicks the settings form's entries. I'll extend it inside the same session. After the first assertions I call the helper with "backup" again. Since HOME has not changed in between, that should give back the same target path, now empty. I also delete the desktop .lnk again. Then OpenZuz runs the backup and link entries of frmZuz: AnswerFolder supplies the target and the "Die Benutzerdaten wurden gesichert" message is answered with OK. Because both the folder and the link were wiped, the assertions afterwards prove that frmZuz's entries wrote them: the year's "-Zuzahlungen.zuz" file under Benutzer\Meier in the target, and a link that mentions Zuzahlungsrechner.exe. Without that reset, leftovers from the first half would make the second half pass for nothing.

CopyToUsbStick gets the same treatment. After the settings-menu USB copy, I register an answer that closes a "frmAuswahlUSB" window and then click mnuCopyToUsb in frmZuz. This only checks that the entry opens the USB selection window and that the window can be dismissed. It does not run a second copy. I'm assuming Answer queues its handler before the click, the way it does for the message boxes; the helper's behaviour with a form name still needs a look. The root folder moves to the helper as "usb", and the current directory is still restored in the Finally block.

A few edge cases to keep in mind. The helper deletes without asking, so names must stay distinct per use ("viewer", "backup", "usb", "scan") and must never match real folders the program keeps under HOME, such as the account folders. FakeViewer's PATH check uses StartsWith(dir). If HOME differs between tests, a new viewer folder gets prepended rather than matched, which still leaves the current fake first on PATH.

What else moves alongside: in other test files the encoding reference becomes fully qualified as System.Text.Encoding, and a comment about Application.DoEvents is narrowed to the current test. Neither touches this file's logic. The new assertions should pin down that each frmZuz entry, started from an empty target and a missing link, produces the backup file and a link naming Zuzahlungsrechner.exe, and that the USB entry leads to frmAuswahlUSB.